The layout item base class spells out its default position and its size and position limits as bare numbers: 10 mm for a new item's top and left, and 999.9 mm as the upper bound for top, left, width, height and for the width or height derived when the aspect ratio is kept. The same 999.9 appears in several places, so a future change to one limit could easily miss a copy and make the checks disagree. I want these values named and defined in one shared place. Behaviour must not change.

Today a new item starts with `_top` and `_left` at 10.0f and zero width and height. The top and left setters refuse any value below -1.0f, any value above 999.9f, and, when the item has an owner, any value at or beyond the paper height or width. The width and height setters refuse values below 0.1f or above 999.9f. When the other side is kept in proportion, they also refuse the derived height or width if it is NaN or falls outside that same range. That check rejects the whole call before any field is written. All of these upper bounds are the literal 999.9f, repeated across four setters and two derived checks.

The problem is readability and drift, not wrong results. The literal gives no hint whether a value is a location limit, a width limit or a height limit. The sibling item classes, such as the graphics and grid items, likewise hard-code a 50 mm default size. I'll move each value to a named constant in the shared layout constants class. I'll use one constant for the default location, one for the maximum location, and separate maximums for width and height, even though they probably hold the same value today. That way a later change to one axis touches one name. I'm leaving the lower bounds, -1.0f and 0.1f, as literals for now. They appear less often, and I'd rather keep this change small than rename everything. While in the file, I'll collapse `ShowItemPropertyDialog` so it returns `ShowItemPropertyDialogInner()` directly, without the temporary variable. The other item classes get matching tidy-ups: their dialog variables are renamed to `dlg`, and the 50 mm defaults become constants too.

The pairing in the proportional paths needs care. The width setter checks the new width against the width maximum but the derived height against the height maximum. The height setter does the reverse. If I pair them wrong, nothing breaks while both values are equal, but the mistake would show up once they differ. The comparisons must stay strict in the same direction, `max < value`, so that exactly 999.9 is still accepted. The NaN guard for a zero-size item stays first in the derived checks, because no range comparison catches NaN.

The constants must carry exactly 10.0f and 999.9f as floats, or behaviour shifts silently. I still need to confirm their values and types in the constants class. The comments in these setters cite "999.9 mm" and "10 mm". They stay accurate only while the constants keep those values, and I'll leave them as they are.

Tests should pin the current boundaries. A new item sits at top and left 10. Setting top or left to -1.0 or 999.9 succeeds, while a value just above 999.9 or at the paper height or width is refused. Width and height accept 0.1 and 999.9 and refuse values just outside. With the ratio fixed, a derived side out of range refuses the call and leaves all fields unchanged. A zero-size item with the ratio fixed is refused rather than getting NaN.